A Get Global Variable component placed inside a cluster with dynamic update turned on never refreshes when the matching Set Global Variable component outside the cluster changes its value. It should update just as it does at the top level, so that clusters can share live variables.

The setter stores its value under the top-level document and then looks up notification subscribers with a key of that top-level document plus the variable name. Subscribe and Unsubscribe, though, build their key from the document exactly as passed. A getter inside a cluster passes the cluster's inner document, so its subscription sits under a key the setter never looks up. The existing comment admits this gap. The value store already resolves to the top level, so the cleanest fix is to run Subscribe and Unsubscribe through GetTopLevelDocument as well. Then all three places agree on the key, and I don't need a second lookup per nesting level when notifying. Unsubscribe has to change too, or removal would miss the entry and leave a stale callback. The comment in the setter should then state that inner-document subscriptions are notified.

For the test, I model a cluster with a small IGH_DocumentOwner whose OwnerDocument returns the outer document. I put a setter fed by an integer source in the outer document and a dynamic-update getter with the same nickname in the inner one, then solve both. After changing the source and re-solving only the outer document, the getter's output must become 2.